During the tutorial's store steps, the guide arrow points at one control, but the other store buttons still respond. A player can buy a different general or item, or reroll the general list, and knock the scripted tutorial off course. The tutorial test does not catch this. It also taps fixed store entries such as "puchase 1" or "Purchase 2", so it breaks whenever the store lists things in a different order. Store taps away from the arrow's target should be held while the step waits. The test should follow the arrow and prove that stray taps do nothing.

The tutorial test runs a long semicolon-separated script through the harness. Each time a store step comes up, it taps a hard-coded control: "tap puchase 1" and "tap puchase 3" for generals, "tap purchaseBtn" for tanks, "tap Purchase 2" for a skill. Those names encode my assumption about where the wanted entry sits in the store list. They do not encode what the tutorial actually asks for. The harness already prints an "arrow -> X" line that names the control the arrow points at. The test ignores it at exactly the places where the target is least stable.

The real problem is on the game side. The store buttons (RandomGeneralBtn, ViewGeneralBtn, PurchaseGeneralBtn, the skill icon tap buttons, and the purchase buttons on the general, tank and skill info panels) probably don't go through the same input gating the tutorial uses on other controls. So a tap on a non-highlighted entry gets through. I plan to give each of those buttons a UIInputKey in the store scene setup so the tutorial can hold them like everything else. Whether the gating reads that component the way I expect still needs a check against the tutorial input code.

On the test side, I want a single "arrow" step instead of per-step names. It taps whatever follows "arrow -> " in the previous output, with the prefix being nine characters. That means s has to live outside the loop, so the next command can read the previous step's output. The script always starts with "show", so s is set before any arrow step runs. If an arrow step runs with no arrow line, Find returns null and the test throws. That is the failure I want, because the step expected a target. I considered keeping the literal names and adding a separate assertion that they match the arrow line. That still ties the script to store order, so following the arrow is cleaner.

To check the gating, I'll use the first arrow step only, tracked by a checkedStore flag that joins checkedFilter and checkedHex in the final assertion. Before taking the real tap, the test taps a wrong purchase button. If the arrow already points at "puchase", it taps "puchase 2". Otherwise it taps "puchase". The held tap must leave the tutorial state machine where it was, so Fsm of the before and after outputs must match. It must also not open a ConfirmPanel. After that, the test taps RandomGeneralBtn and checks that GeneralMgr's RefreshTimes has not moved, which shows a reroll can't slip through either.

There are a few edge cases. The wrong-tap probe runs before the loop body's usual checks. So its output isn't checked for "Warning: tap ignored", and it mustn't be, since an ignored tap is the point. The RandomGeneralBtn tap's output is discarded for the same reason. The probe assumes the first arrow step lands in the general store, which is where the tank-general purchase happens. If the script order changes, that assumption needs a second look. The step that follows is the real arrow tap, and its output goes through the normal error and warning assertions. That confirms the right control is still live.

The test should pin down that every store step is completed by tapping the arrow's target, whatever index the store gives it. A tap on a sibling purchase button neither advances the state machine nor opens a confirmation. A reroll during a held step leaves the refresh count unchanged. The dialog key sequence at the end stays as it is, so the full tutorial flow is still verified end to end.